Several local names in the file-organizing code are confusing. The result of a dispatcher call is stored as if it were a dispatcher, the source and target folders of a move or copy are called just p1 and p2, and one dispatcher call's return value is kept in a variable that nothing appears to read. Similar unclear names and needless casts exist in the movie list code. I want these names to say what they hold, so the threading and folder-cleanup logic is easier to follow and review. Behaviour must stay exactly the same.

The worker thread does three confusing things. When a duplicate is found, it calls this.Dispatcher.Invoke to build the Control_DuplicateFile prompt on the UI thread and stores the returned object in thedispatcher. That variable seems to serve no purpose, so it probably can go. In AddListBoxEntry and SetProgress, the result of Dispatcher.BeginInvoke is stored in a variable named dispatcher. It is really a DispatcherOperation, and only its Status is polled. Someone reading dispatcher.Status could easily think they are looking at the Dispatcher itself. In the move/copy block, p1 is the folder of file.GetOrganizedPath(), and p2 is the folder of file.FileFullPath. The comment above them has to explain which is which, and the later empty-folder check and Directory.Delete call only make sense once you recall that p2 is the source.

I am renaming these: p1 becomes targetFolder, p2 becomes sourceFolder, and the BeginInvoke results become operation. Once the names carry the meaning, the comment above the folder variables can drop the p1/p2 mapping. For the Invoke call, I keep the statement and only remove the assignment. The synchronous marshalling to the UI thread is the part that matters. Dropping the variable does not change what Invoke does or when it returns. I considered wrapping the BeginInvoke-plus-poll pattern in a helper, but that would change structure, not just names. I want this change to be a pure readability pass that is easy to verify. I am also leaving the polling loops exactly as they are, apart from the variable name. Changing their semantics belongs in a separate, deliberate change.

The edge cases are in the folder logic, where a wrong rename would be dangerous. SetDirectoryPermissions must still run on the target folder always, and on the source folder only when accao is "Move". The DirectoryInfo for the empty check must be built from the source folder. The non-recursive Directory.Delete must target the source folder, and only when accao is "Move" and the folder has no subdirectories and no files. If the two names were swapped anywhere, a move could try to delete the newly filled target folder, or skip cleaning up the source. So I am checking every use individually.

The same kind of cleanup goes into the movie list code. The delegate variable jj in UpdateList becomes update, and drawingKey becomes movieCode, since it holds _movies[_Selected].MovieCode. The explicit (double) casts on _ProgBar.Maximum and Value can go, because the implicit conversion gives the same result. Other spots with similar naming probably deserve a look while I am there.

No behaviour should change, so tests should lock in the existing behaviour. A move places the file at its organized path and removes the source folder only if it is left fully empty. A move out of a folder that still has other files or subfolders leaves that folder in place. A copy never deletes or changes permissions on the source folder. Progress and list-entry updates still reach the UI.